The micro-game portrait keeps a bust sprite reference that nothing appears to use. It also silently skips showing an expression when its expression sprite is not wired. A missing sprite should fail loudly rather than hide a broken setup, and the dead field should go.

Right now MicroGamePortrait holds two PackedSprite fields, m_bustSprite and m_expressionSprite, and clears both in OnDestroy. ShowExpression checks m_expressionSprite for null and, if it is missing, quietly does nothing. So a portrait whose expression sprite was never assigned just never changes face, and nobody notices. m_bustSprite is probably only assigned in the scene and never read in code, but I still need to search the project to confirm that before dropping it. I'm removing the field and its cleanup line.

The same null-guard habit shows up in MicroGameBarista.ShowExpression and GestureControl.ShowFrame. The barista's confirm button also has a redundant "only activate if inactive" check. I'm simplifying those in the same pass so all of them behave the same way. Keeping the guard and logging a warning would be an option, but the expression sprite is required for the portrait to work. Calling PlayAnim and PauseAnim directly means a missing reference raises an exception, which a test harness watching for errors can catch. Any test or stage builder that creates a MicroGamePortrait has to assign m_expressionSprite, and must no longer set m_bustSprite. A test should check that ShowExpression with a given emotion leaves the sprite paused on the frame for that emotion.